In BackgroundScene, background layout cases 14 and 15 compute layer positions wrongly. Case 14 uses mismatched offset indices, and case 15 overwrites its own first value. Some layers end up misplaced or never set. Each case should lay out its layers as a clean chain from the anchor, like the neighbouring cases.

Right now case 14 starts Positions[0] from `a` minus BaseOffsets[1] instead of BaseOffsets[0]. It derives Positions[1] from its own old value, then jumps to slots 3 and 6 with offsets 7 and 4. Case 15 sets Positions[0] twice, so the anchored value is thrown away and replaced by one built from a stale Positions[1]. It then writes slots 7 and 8 from unrelated predecessors. Positions[1] through [3] keep whatever the previous frame or case left there. I'll rewrite both as a strict chain: slot i uses slot i−1 and BaseOffsets[i], for i from 0 to 3. I'll keep each literal adjustment as it is (−8, −8, +110, +23 and −71, +22, +45, +70).

I'm not changing which slots other cases use. Something that reads slots 6 to 8 for these two layouts would probably need a look, since those slots are no longer written here. A test should feed known `a` and BaseOffsets values into cases 14 and 15 and check that Positions[0..3] match the chained sums. It should also check that case 15's Positions[0] comes from `a`.